The link store in the market watch code still calls two helpers by names that the shared scrip store and converter no longer use. One is an unclearly named lookup that turns a subscribe or unsubscribe message into a market watch item. The other rounds implied volatility and the Greeks. Other parts of the app have moved to the descriptive lookup and precision helpers, so this file falls out of step. Linked clients should keep subscribing and unsubscribing scrips by token key. The IV, Delta, Gamma, Vega, Theta and Rho values sent out should keep being rounded to one shared precision.

Today, when a link message arrives, NorenLinkStore checks whether it carries the removal marker. If it does, the store splits the message on '|' and rebuilds the key from the first two parts, joined by a separator that comes from n.cor(-184317131). It then asks ScripsStore.aiqs for the item. A non-null result is unsubscribed. Without the marker, the whole message goes to the same lookup, and a hit is subscribed with an id of GetHashCode() + 100. Further down, when it fills an outgoing record, the store passes the six Ltp/Bid/Ask IV fields (futures and cash) and the five Greeks through UFT_Convertor.GetIvPreci, using MarketWatchItem.DefaultIVDivider.

The need comes from the shared API moving on. The other callers now reach ScripsStore through descriptive entry points. The custom control uses GetByTokenKey for exchange-plus-token keys, the recommendations code uses GetByExchTrdSymKey, and the holdings view uses GetPeers. The IV precision helper is now called as UFT_Convertor.GetInPreci. This file still uses the old names, so it has to follow. The right counterpart for aiqs is the token-key lookup, because the messages here carry an exchange and a token, the same shape the custom control now builds.

I rename the calls rather than add a local wrapper or a shim in ScripsStore, because the code already leans the other way. Every other caller is being moved straight onto the descriptive methods, and keeping an alias alive for one file would leave two names for the same lookup. The branching, the Subscribe and Unsubscribe calls, the id arithmetic and the divider argument all stay as they are. Only the called names change.

The key separator is the edge case I most need to confirm. The custom control now joins exchange and token with "|" where it used ":" before. The link store's removal branch rebuilds its key with whatever n.cor returns, not a literal. I still need to check that this rebuilt key matches what GetByTokenKey expects, and that it matches the keys built in Subscribe and Unsubscribe, as the comment there claims. The plain subscribe path passes the raw message straight through, so it depends on clients already sending the matching form. A message whose key is not found should still give null and be skipped quietly in both branches.

The precision helper needs a second look too. In the pillars code the old extension call on a possibly null IV became UFT_Convertor.GetInPreci(_ivVal ?? 0, ...). That suggests the new helper takes a plain, non-nullable value. If any of the IV or Greek fields on the source item are nullable, the calls here will not compile or will need the same coalescing. I have to check those field types before I settle on bare calls. Apart from that, the rounding should be the same as before, and I'll confirm that GetInPreci really uses the precision logic GetIvPreci did.

A test should pin down four things. A subscribe message for a known token resolves to the item and subscribes it. A removal message is rebuilt into a key that resolves and unsubscribes the same item. An unknown key triggers neither action. Known IV and Greek inputs come out with the same number of decimals as before, all using DefaultIVDivider.